The "Lấy thông tin từ phần mềm khác" screen cannot be used as it stands. Its buttons (choose the map or Excel file, compare GDS data with the map, update land-use codes, addresses, origins, issued-certificate numbers, the Hậu Giang summary and the rest) are hooked to handler names that the form's code probably does not define under those names, and the form-closing hook has the same problem. The screen should build and open, and each button should run the job its caption describes. Closing the form should run its cleanup. Work for the chosen commune must leave other communes' parcels and owners untouched.

The designer part of frmLayThongTinTuPhanMemKhac wires most buttons' Click events to a handler named after the button itself: btnOpenFileDlgBanDo_Click, btnCapNhatMaDTSD_Click, btnCapNhatDLMELLAZA_Click, and so on. FormClosing is wired to frmCapNhatThongTinBanDo_FormClosing, which carries a different form's name. The button and field declarations sit in a separate partial file. The methods that do the work in the code-behind probably have other names: btnSelectFile_Click, cmdLayTHongTinDoiTuongSD_Click, brnChuyenDuLieu_Click, btnTaoSoSanh_Click, cmdSoSanhExcel_Click, BrowserExcel, m_ChuyenDLHoso, frmLayThongTinTuPhanMemKhac_Closed and others. I still need to confirm this for each name. If it holds, the form does not compile, and no button on it does anything.

I have two options. I could rename the handler methods in the code-behind to match the designer, or I could point the designer at the methods that already exist. Renaming the code-behind means editing every method body's file and any other place that calls those methods directly, and it risks drift between the two partials. Rewiring in InitializeComponent changes only the event hookups. The captions, layout, TabIndex values and Visible flags all stay as they are, and none of the logic moves. Some method names are unclear (brnChuyenDuLieu_Click, btnServeAcceptNo_Click, btnLayTinh_Click), so I do not trust the names. For each one I read what the method actually does and match it to the caption. Step 1 updates the land-use subject code. Step 2 builds the GDS-to-map comparison. Step 3 opens the Excel output. Step 4 updates area from the map. Step 5 adds parcels from the map that are missing from MELLAZA. Step 6 resets parcels to not registered and not eligible. Step 7 does the Hậu Giang import, and step 8 reads the missing certificate-print sources.

Signatures matter as much as names. Every Click target must accept (object, EventArgs). BrowserExcel and m_ChuyenDLHoso do not follow the usual _Click pattern, so I check both of their parameter lists. The FormClosing hook uses FormClosingEventHandler, so frmLayThongTinTuPhanMemKhac_Closed must take FormClosingEventArgs or a base type such as EventArgs. If it was written for Closed, its EventArgs parameter still binds, so I keep it on FormClosing instead of switching to a different event. Hidden buttons such as btnCapNhatHOSO, btnChuyenThongTin, btnOpenFileDlg and btnCapNhatNguonGocDon still need valid targets, because the build fails on a missing handler whether or not the button is shown.

Several buttons are paired with shared controls: the three filename boxes, the progress bar prbar, and the dgvExcel preview. The handlers I wire to should read those fields by the names the partial declares, such as txtFileNameBanDo, txtFileNameEXCEL and txtFileName. If any handler uses a different name for the same control, that needs reconciling in the code-behind. The designer should not gain duplicate controls.

A few pairs deserve extra care. btnCapNhatNguonGocTT17 maps to cmdUpdateApp_Click and btnCapNhatDSInGCN to cmdApp_Click. Those names sound generic, so before I commit I check that their bodies really do the TT17 origin update and the issued-certificate list. The same goes for btnSoSanhDSDaDK going to btnIn_Click, and the two Excel loaders going to btnLoadExcel_Click and btnLoadExcel2016_Click.

For tests, I open the form the way its menu handler does, on a copied database with commune 99999 selected. A test should assert that every button has exactly one Click handler, and that invoking each one reaches the intended method. It should also check that the data jobs change only rows with Ma_Xa 99999 and leave the 88888 parcel 1-1 and owner 1 exactly as seeded. Finally, a test should close the form and confirm that the closing handler runs without throwing.